The SPS2003 handler has no way to download a file from a URL to a local path with specific credentials. Callers need to choose whether an existing local file gets replaced or kept, and whether the request goes through the configured proxy. Migration steps need these files fetched locally.

The handler class already carries a NetworkConfig with TargetCredentials and GetProxySettings, but nothing uses them to fetch a plain file over HTTP. I am adding a public method on the handler rather than a standalone helper so it can default to NetworkConfig.TargetCredentials when the caller passes a null credential. It also reuses the same proxy logic the rest of the handler probably uses. WebClient is the simplest fit for a single download, and I wrap it in a using block so it gets disposed.

Edge cases. If the target file exists and overwrite is false, I return true without touching the network, so callers treat "already present" as success. If overwrite is true, I delete the file first. Download errors propagate as exceptions rather than returning false, so the bool is always true on return.

Tests should cover:
- keep versus overwrite behaviour
- the null-credential fallback
- a proxy being set only when useProxy is true

Unused usings in a related file are being trimmed alongside this.